Trail tubes drawn by the Trailer look wrong past the first segment: side faces are often wound the wrong way, so they turn inside out or disappear depending on culling. Every segment of the tube should face outward from its own ring, however the trail bends or moves away from the first outline's position.

When I stitch two consecutive rings together, I emit triangles offset by ExtraIndex, but the edge vectors LineA and LineB read NewPoints without that offset. So every segment's face normal is computed from the first ring's geometry, not the ring being stitched. The winding test has a second problem. It compares the squared distance from PosCenter of the point moved by N against the point itself. PosCenter is the untransformed outline centre, so once a ring is rotated or translated away from it, the comparison no longer means "outward". It also depends on the length of N, which is not normalized.

I'll read all three points with ExtraIndex added, so LineA and LineB belong to the ring being stitched. For the winding I'll take the sign of the dot product of N with the vector from R.MultiplyPoint(PosCenter) to a ring point. R is probably this ring's transform. A dot product's sign doesn't depend on N's length. A test should check that segments well past the first ring on a curved trail have outward normals.